The appointment screen that a salon's pop-up opens has a back button, but tapping it does nothing, so the player can't leave that screen. Its back button should return to the town map. Salon screens also need working buttons, using the same button wiring that town screens already use.

In TownScene, the location pop-up's appointment, page-up and page-down buttons get their handlers. The appointment screen itself, town.scheduleEventScreen, opens from MakeAppointmentButtonPressed, but nothing hooks up its scheduleBackButtonGO, so a tap on it goes nowhere. I'll route that button through the existing Wire helper to scheduleEventScreen.OnCancelPressed. The same back button probably serves both the resident list and the date picker, so one hookup covers both. Wire already makes an image-backed part respond to taps, so I won't build a Button by hand.

SalonScene needs the same helper for its unlock, question-box, exit and look parts, so Wire becomes public rather than being copied there. The town test should call MakeAppointmentButtonPressed, check that the flow is ScheduleEvent, click scheduleBackButtonGO, and after a wait check that the flow is back to Kittyville. The salon test moves from calling handlers directly to clicking the buttons.